The factories that build the dropdown entries for the CPU and GPU Landara screens use mismatched method names. The advanced thread settings factory has one name, the view model factory has another, and neither matches the item type they actually return. That makes the view models harder to read and harder to search, and it invites a third variant the next time a list is added. I want one consistent, type-accurate name for "make a translated selectable item" across these factories and their callers. Every list must keep the same entries, order, translation keys and values.

In the advanced thread view model's constructor I build two lists, one for the core cycle duration unit and one for the core swap duration unit. Each is an ObservableCollection<IInstructionSetItem> holding four entries. The entries come from cpuLandaraAdvancedThreadSettingsFactory.CreateComboBoxItem, called with the translation keys "Settings_Milliseconds", "Settings_Seconds", "Settings_Minutes" and "Settings_Hours", each paired with the matching CpuLandaraAdvancedThreadSettingsTimeUnit value. After that, the constructor subscribes to languageService.PropertyChanged. The CPU and GPU Landara view models do the same kind of work for instruction sets through viewModelFactory.CreateTranslatedComboBoxItem.

The problem is naming, not behaviour. Two factories expose what is conceptually the same operation under two different names, and both names describe the UI control rather than the object that comes back. The callers already type the results as IInstructionSetItem. The method names therefore disagree with both each other and the declared collection type. Reading any of these constructors, I have to check the factory to learn what a "combo box item" really is.

I will rename both to CreateInstructionSetItem so the name matches the returned interface. I considered keeping the old names as forwarding aliases, but that leaves two spellings alive and does nothing to stop drift. A plain rename keeps the API small, and because it breaks compilation at every stale call site, the compiler finds them for me. I also considered moving the four duplicated time-unit entries into a shared helper. That would be a real tidy-up, but it changes structure and this is meant to be a naming pass, so I am leaving it out.

One oddity stays as it is: the time-unit entries are typed as IInstructionSetItem even though they hold time units, not instruction sets. Renaming the method to match that interface makes the mismatch more visible. Whether the interface itself deserves a more general name is unclear, and it probably needs a separate look. For this change I only make sure the arguments are untouched: the same keys in the same order, the same enum values, and the collections assigned to CoreCycleDurationUnitComboBoxItems and CoreSwapDurationUnitComboBoxItems exactly as before. The language-change subscription must keep working on these items.

The factory interfaces and their implementations both need the new name. The CPU and GPU Landara view models switch their Auto, Sse, Avx, Avx2 and Avx512 entries over, and the AVX-dependent ones still sit behind the same SupportsAvx, SupportsAvx2 and SupportsAvx512 checks. While in the GPU view model I am also aligning the log repository accessor, so ShouldDisplaySelectGpuWindow calls GetGpus() instead of GetGraphicCards(). The "more than one" condition does not change. That rename has to reach the repository interface, its implementation and any other callers. Test doubles or mocks that set up the old method names probably need updating too.

A test should pin down the contents rather than the names. Each duration-unit collection should have exactly four entries, ordered milliseconds, seconds, minutes, hours, with the matching translation keys and time-unit values. For the instruction-set lists, Auto and Sse should always be present, and each AVX variant should appear only when the system info provider reports support. A GPU test should check that ShouldDisplaySelectGpuWindow is false with one GPU and true with two.